Asset paths across the game are hard-coded with Windows backslash separators. On non-Windows platforms (for example Mono on Linux or macOS), images such as the builder tool icon fail to load. Every asset path should resolve on any operating system.

The builder tool's constructor loads "tools images\toolConstruir.PNG" twice. The first load goes into a FastBitmapGDI that is positioned at posicaoMarteloEfeito. The second goes into a Bitmap that is resized to 80x80 for initialImage. On Windows the backslash works as a separator. Elsewhere it is just an ordinary character in the file name, so the lookup fails and the constructor probably throws. A forward slash is accepted as a separator on Windows too, so swapping the separator is the smallest fix. It keeps the relative-path convention the rest of the code already uses, and wrapping every literal in Path.Combine would add noise without gaining anything.

The same pattern appears in many other places: the regador tool, the Tool definitions in the controls view, the score control's file names, the research manager, and the test scenarios. They all need the same treatment, and other files probably do as well. Case is a separate concern. This file asks for ".PNG", while the tool list asks for "toolConstruir.png", and case-sensitive filesystems will still reject whichever spelling doesn't match the file on disk, so that needs a look. A test should construct the builder on a non-Windows runtime and check that both images load.